The Docman SOAP client is split across several partial class files, and each part repeats the same class-level attributes, sometimes with different binding namespaces. The build should succeed, and the proxy should have one consistent class-level declaration so requests go out under a single, predictable namespace.

Right now this part of Docman carries its own GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding ("DocmanSoap") and XmlInclude(EntityBase) attributes. Sibling parts carry the same set, and some of them name different binding namespaces. The compiler merges attributes from every partial declaration, so single-use attributes such as GeneratedCode, DebuggerStepThrough and DesignerCategory appear more than once, which is probably a duplicate-attribute error. The conflicting WebServiceBinding namespaces also leave it unclear which one wins.

I'll strip the class-level attributes from this part and from the other Docman, Userman and ApplicationService fragments. Rewriting each copy to match would still leave them duplicated. I still need to confirm that exactly one part of each class keeps the full attribute set. Otherwise the binding and XmlInclude(EntityBase) are lost, and EntityBase subtypes probably stop serializing. This part's GetMissingCategoryDocuments method already uses the garrenia namespace. Fragments whose methods still point at other namespaces should be aligned too. A test should confirm the project builds and that a Docman call carries the garrenia SOAP action and namespace.